The unit shadow material is created with a bare literal render queue of 9999. That value is probably meant to be shared with other rendering code, and as a bare number it is easy to let drift out of sync. It should come from one named place so the shadow stays on its fixed queue.

Right now the shadow material is built with ArtLibrary.NewMaterial(loaded.Texture, 9999, Color.white). The comment explains that this queue is fixed and that SetTilePosition() leaves it alone, unlike the heal material, which uses the variable renderQueue. A bare 9999 hides that intent. If someone changes the shadow layering elsewhere, this spot could be missed. A matching cleanup in the card art loader moves the -300, 0 fallback offsets into CardArt constants, so this is part of a wider move away from magic numbers.

I'll point the call at UnitArt.ShadowRenderQueue. It's a reference rather than a local literal, so other shadow code can probably share it, but any other 9999 uses still need a look. The constant must keep the value 9999 so rendering order doesn't change. A test only needs to check that the shadow material's render queue is still 9999 after SetTilePosition runs.